Text received in the Roman-8 charset comes out garbled for any character at or above 0xA0: accented letters and symbols turn into replacement characters. These characters should decode to the correct Unicode text so device messages display properly.

The Roman-8 path maps each byte: values below 0xA0 pass through unchanged, and higher values are looked up in tblRoman8 at b - 0xa0. The resulting byte array is then decoded with Encoding.UTF8. The table holds Windows-1252 codes, so a remapped value of 0x80 or more is a single byte with the high bit set. UTF-8 reads such a byte as a lone lead or continuation byte and turns it into U+FFFD. The old comment even says each such byte is decoded as one UTF-8 byte, which is exactly the wrong assumption.

Since the table's output is in code page 1252, the simplest fix is to decode with GetEncoding(1252). Changing the table to emit UTF-8 sequences would be far more invasive. On .NET Core, code page 1252 probably needs CodePagesEncodingProvider registered, which I should check in the project. A test should feed bytes 0xA0 and above and check the exact Unicode output, and also confirm that plain ASCII still comes through unchanged.